Every call to the shared debug helper goes through one method with an unclear name, `DebugLog.irv`. That one name both writes log messages and checks assumed conditions such as `limit != null`. Reading a call site, you cannot tell whether a line logs or asserts without checking which overload is picked. The helper should expose clearly named entry points: one for logging (with optional format arguments), one for asserting a condition, and one for asserting with a message. Each call site should then state its intent directly, and behaviour should not change.

Today `DebugLog.irv` is overloaded. With a string, optionally followed by format arguments, it logs, as in the "RoomAction Send!!!" trace or "player in mall, action does not create". With a bool it checks an invariant, as in `irv(limit != null)` in `CheckSingleConditions` or `irv(initiator != null)` in `ClearAnimTagsAndNotify`. In both of those, the checked value is used within two statements of the check. The compiler tells the two apart only by argument type, so the name gives a reader no hint.

I will split the helper into `Log`, `AssertCondition` and `AssertConditionFormatted`, then move every caller to whichever one matches the overload it uses now. I prefer this to a comment at each call site or renaming only the assertion form, because explicit names make the intent hold everywhere. Once `irv` is gone, the compiler also flags any caller I miss. In this file each call takes either a string (sometimes with format args) or a single bool, so the mapping is mechanical. The bool-plus-message form appears elsewhere, for example the collider check in `MBAutoScale`, and that is where `AssertConditionFormatted` fits.

The main risk is changing behaviour by accident. That would happen if a bool call lands on `Log`, or if the new methods don't do exactly what the matching `irv` overloads did. I still need to check how `irv` behaves in release builds, so the new methods keep the same conditional-compilation or stripping behaviour. Many other files use the helper under both `DebugLog` and `App.Layout.DebugLog`, so all of them have to move together.

A test should pin down three things:
- `Log` with format arguments produces the same text as before.
- `AssertCondition(false)` reports the same way the bool overload did.
- `AssertCondition(true)` stays silent.